The score-display, promo-code and share code in the game UI manager is hard to read. Parameters have one-letter names (`a` for the shown score, `m` for the count-up target), so `ShowYouHuiTips` needs a doc comment to explain its argument. The `DordarioService` locals are all called `ss`. The share call wraps the result handler in a redundant delegate, and `ShareManager` repeats the same pattern. I want these readable so the next person can follow the count-up, coupon and share flows. Player-visible behaviour must stay exactly the same.

The code works, but the naming hides what it does. `ShowYouHuiTips(int a)` sets `isShowYouHui` and writes "您的分数：" plus the number into `mYouHuiTips`. Only a doc comment tells you that `a` is the score. `UpdateFinalScore(int m)` steps `ResetScore` up by 50 whenever `mtimer` runs out, resetting it to 0.05. Once `ResetScore >= m`, it snaps to `m`, updates `mFinalScore` and starts `UpdateFinalChengHao`. The comment there has to say "snaps it to m". Three coupon branches each create a `DordarioService` called `ss` and call `GetPromoCode` with "50" or "100".

I will rename by meaning. `a` becomes `score`, which makes the doc comment unnecessary, so I drop it. `m` becomes `target`, and the comment in `UpdateFinalScore` changes to match ("snaps it to target"). The `ss` locals become `service`. Each one is declared inside its own `if` / `else if` block, so the new name cannot clash across branches. The comparisons stay as they are, `<` in the stepping branch and `>=` in the clamp, and so do the step of 50 and the 0.05 interval. A score that is not a multiple of 50 still ends exactly on the target.

In `SmoothShowUI` the `mvs` local is used only once, so I pass `new Vector3(0, 0, 0)` directly to `Vector3.MoveTowards`. `Vector3.zero` would also work. Keeping the explicit constructor keeps the result obviously identical, and the speed stays `Time.deltaTime * 15`. The parentheses around the persistentDataPath concatenation for `content["image"]` do nothing, so they go. The path string, "/DORDARIO.png", stays the same.

The share call needs the most care. Today it builds `new ShareResultEvent(ShareResultHandler.Invoke)` and passes that to `ShareSDK.shareContent`. Calling `.Invoke` on it suggests `ShareResultHandler` is probably a delegate member rather than a plain method. Passing `ShareResultHandler` directly compiles only if its type is `ShareResultEvent`, or is a method group convertible to it. I need to check its declaration before relying on that. There is also a small null case. If `ShareResultHandler` were null, the current wrapping would probably fail when the delegate is built. After the change, null would reach the SDK instead. I should confirm it is always assigned. The same wrapper appears in `ShareManager`, and I will simplify it there too so the two share paths stay consistent. The content keys ("content", "image", "title", "url", "type") and the image content type do not change.

The renames touch public method signatures, so I need to check other call sites. Positional calls are fine. Any caller that uses the named arguments `a:` or `m:` would stop compiling, so I will search for those. Calls made through Unity's SendMessage or inspector events do not care about parameter names. The `PlayerPrefs` keys used by the coupon logic ("YHQcode_50_1", "YHQcode_100_1", "YHQcode_100_2") stay as they are, so codes already stored on a device still count.

A test should confirm that nothing changes in behaviour. The first check is that `ShowYouHuiTips` produces the same label text. The second is that `UpdateFinalScore` with a target that is not a multiple of 50 climbs in steps of 50 and ends exactly on the target. The panel should still slide toward the origin and back. Each coupon branch should still request the same denomination and store under the same key. A share from both `UIGameManager` and `ShareManager` should still reach the result handler with the same content table.